ScheduledPaymentDetailPage does not compile. Two partial parts of the class each declare a parameterless `internal object LoadDataTemplate()`. One builds a grid-based row and the other builds a payment option view. The page needs to build again, and each template needs to be reachable under a distinct name so the page can show both.

In this part, `LoadDataTemplate` builds a `ScaledContentView` around a transparent `Grid`. The grid has auto, star and 80-wide columns, auto and star rows, and a `RowSpacing` of 10. Another partial of the same class also declares `LoadDataTemplate`, and that one builds a `PaymentOptionView` whose bindings climb to the page. The two share a name and a signature, so this is a duplicate-member error. An overload cannot fix that, so one of the two has to be renamed.

I am renaming both so that neither keeps the generic name. This one becomes `LoadSelectorTemplate`, and the payment option one becomes `LoadPaymentMethodTemplate`. `PaymentDetailPage` declares a private loader called `LoadSelectorTemplate`, so `InitializeComponent` in these pages probably looks loaders up by such names. I still need to confirm which names this page's `InitializeComponent` actually calls, and I need to update any remaining callers of `LoadDataTemplate` on this class. A test should construct the page and check two things: each loader returns its own view, the grid row from one and the `PaymentOptionView` from the other.